When a friend-list row's button starts a server call and that call fails, the error dialog doesn't appear when it should. Button presses should leave the dialog's request open until its action has actually finished, so a dialog requested in the meantime waits its turn and is shown afterwards.

Right now `Selected()` marks the current request as closed as soon as any button of the shown dialog is pressed. That runs after the button's action. An action like a friend-list row's call doesn't finish right away. By the time its error dialog is requested, the confirming request has already been closed by the press. The queue's ordering assumptions then break down, and the error doesn't show up as the test expects. The fix is to stop `Selected()` from closing anything. Each action already closes its own request via setActive(false), either at once or when its work is done, so a dialog requested meanwhile queues behind it.

I'm keeping `Selected()` as an empty method rather than deleting it, since callers probably still invoke it. Actions that closed nothing themselves would now leave their dialog open, so every button action still needs checking to confirm it calls setActive(false). The class summary changes to match. The test for a failed call should run the engine loop, then assert a dialog is shown and that it holds the expected error text.